The shared protocol enums have been regrouped under a single `Enums` class in HFTProtocols, and their members renamed to the device protocol's naming. The settings control that handles passwords, oscillography parameters and date/time no longer compiles. It needs to build again with the same behaviour as before. Only the administrator may change passwords, and only while the device is not operating. The administrator or relay engineer may edit oscillography and date/time while the device is not operating. Everything stays editable offline. Each password button changes its own role's password. A completed set-date-time command still reports success.

Today the control imports `HFTProtocols.Enums` as a namespace. It refers to `UserRoles.Administator`, `UserRoles.Service` and `UserRoles.User`, to `StateEnums.WorkModeTypes.Idle`, and to `HFTModbusCommands.DateTime`. All of these drive behaviour. The init code computes `terminalIsIdleState` and uses it, together with the authorized role and `Terminal.IsOffline`, to set `gbPasswords`, `gbOscillParams` and `gbDateTime`. The three password buttons call `ChangePass` with a role. `ChangePass` switches on that role to choose `AdminPassword`, `ServicePassword` or `UserPassword`. The command callback matches the date-time command to show the confirmation message.

The cause is that `Enums` is now a type with nested enums rather than a namespace. A plain using directive cannot import it. I could qualify every reference as `Enums.UserRoles…`, or add type aliases. Instead I'll use `using static HFTProtocols.Enums`, which brings the nested enums into scope under their short names. Every reference in the body then stays readable, and the other controls being fixed use the same form. I still need to check that `StateEnums` resolves the same way it did before in this file.

The member renames map as follows. `Administator` becomes `admin`, `Service` becomes `relay_engineer`, and `User` becomes `operator`. The last one must be written `@operator` because `operator` is a C# keyword. The date-time command becomes `SET_DATE_TIME`. The renamed work-mode set has no `Idle`, and `Disabled` is the state I take as "not operating", so `terminalIsIdleState` compares against it. The nearby comments still say "Administrator", "Service" and "idle". They describe the intent well enough, so I'll leave them. I have to keep the role-to-password pairing exact in two places: the button handlers and the `switch` inside `ChangePass`. If those drift apart, a button would overwrite the wrong password field.

One edge case: the `switch` in `ChangePass` has no default branch. If a caller passes a role outside the three cases, no password field changes, and that stays as it is. The `gbOscillParams`/`gbDateTime` expression relies on `&&` binding tighter than `||`. That means being offline enables both groups regardless of role, which matches the comment, and the renamed members don't alter that structure. Other controls that used the old namespace or the old role and mode names break in the same way. They need the same import and renames, and any remaining references across the project still need a look.

A test should cover the matrix of role, work mode and offline against the three group-enabled flags. It should check that only `admin` with `Disabled` enables `gbPasswords`, and that `admin` or `relay_engineer` with `Disabled`, or offline, enables the other two groups. It should also check that each password button writes the matching settings field, and that a successful `SET_DATE_TIME` callback shows the date-time info message.